The advertisement-placement licence page class (controltramiteorliccolocacionanuncioshui) is split over several partial files, and it does not build. Some fields are declared in more than one piece, and some members are not declared in any piece. The page needs to compile with every member declared exactly once. The grid row counters and suffixes must keep their starting values, so that the requirement and participation grids still read and number their rows as they did.

This piece of the class declares fields that other pieces also declare. It has Internalname strings for the participation and requirement grid columns, such as edtControlTramiteORRequisitoId_Internalname and dynRequisitosId_Internalname. It also has the grid counters nGXsfl_286_idx, nGXsfl_315_idx, sGXsfl_286_idx, sGXsfl_315_idx and sGXsfl_315_fel_idx. Another piece already declares nGXsfl_286_idx=1, sGXsfl_286_idx="0001" and sGXsfl_315_fel_idx="0001" with initial values, so each of those names exists twice, and that is the duplicate-member error. I drop the copies here because they carry no initializer. That way the declarations that set the starting values are the ones that stay. The other pieces get the same treatment for their duplicates (AnyError, GX_FocusControl, the dynRequisitosId combos and so on). The members that no piece holds go into one new piece. The GeneXus.Image using appears unused here, so I remove it as well.

The 315 index and suffix are being dropped from the other piece too. I still need to check that exactly one declaration of each is left somewhere, and that whatever uses them still resolves. A comment inside ReadRow4551 says the counter is raised before use, so the first row read gets suffix "0001". The counter that remains starts at 1, so I also need to confirm that the read routine resets it. A test should build the whole class and check that the first grid row read gets "0001" and that reading one grid leaves the other grid's counter unchanged.